The bibliography note window can collect and format entries, but there is no way to turn them into an actual bibliography document. Users want it to appear as a new text document, made the active one, using the installed bibliography format files. When no entry is included, nothing should open.

The module already holds the bibliography-note logic, such as CreateBibliographyNote, and BibliographyFormatter can turn data.Entries into RTF. What is missing is the step that puts that RTF in front of the user. I locate the format files by combining the caller's basePath with BibliographyNoteWindowData.BIBLIOGRAPHY_FORMAT_FOLDER_NAME, so the caller chooses the base folder. An empty string from FormatBibliography means no entry was included, so I stop there and open no blank document. Otherwise I write the RTF to a uniquely named file in the temp folder and open a new text file with NewTextFile. I then load the RTF into it with DisplayRTFText, which probably makes it the active document. I go through a file because DisplayRTFText takes a file path, and I have no RTF-string loader to reach for.

If NewTextFile returns a tag of 0 or less, I delete the temp file with SafeKill so nothing is left behind. I still need to look at whether the True argument to DisplayRTFText also removes the file after loading. A test should pin down three things: an empty entry set opens no document, a non-empty set yields a new active document holding the formatted entries, and a failed NewTextFile leaves no temp file.